In the scene-building code that sets up the map's "show" script sequence, the local holding the send-message step is called `look`. That step is registered as "RefreshFlower" and calls `RefreshVisage` on Level1, so the name says nothing about what it does. This is part of a tidy-up pass across the scene builders. The aim is a name that matches the action's purpose, with the built scene left exactly as it is.

The show sequence builds a run of script actions: turning buttons off, confetti and a flag, a three-second wait, then a SAS_SendMessage. That message targets `Levels/Level1` with `methodName` "RefreshVisage" and is registered under the action name "RefreshFlower". The variable for it is `look`, which is misleading next to neighbours like `wait`, `off` and `playOn`. I am renaming it `refreshFlower` so it matches its action name. I am not renaming the string, since "RefreshFlower" is the name the action is created with and may be referred to elsewhere.

The rename has to reach every use: the three assignments and the entry in `show.queue`. That entry must stay in the same position, between `unflag` and `off`, or the step order changes. Other scene builders are getting similar cleanup, such as dropping unused locals, clearer parameter names and `Type` in place of `System.Type`. Nothing here should change the generated objects. A check should confirm the queue still holds the same fourteen actions in the same order, and that the RefreshFlower action still targets Level1 with RefreshVisage.